Paged meeting lists are built differently from the other lists. Each query has to be split into a SELECT part and a FROM part so that a separate count query can be run, and the two pieces are easy to get out of step. The ethic-meeting list and the expert's meeting list should page like the rest of the code. They must return the same rows, order and total count as now.

Right now GetEthicList and GetListByUserId call the static Page<T> helper in the base class. It takes a select string and a from string. It runs "SELECT COUNT(*) " plus the from string to fill RowCount, then appends LIMIT @size OFFSET @offset. A pageSize of 0 becomes size -1, which means all rows. That split is why the EthicProgress list code has to keep ListSql and ListFrom as two constants. I'm collapsing those, so the helper can go. Each query becomes one complete statement passed to Many<T>, and the result is paged with .Page(bo.PageInfo) from Ixralia.Model.BO.Util. The rows are now fetched in full and sliced in memory. That costs more on large tables, but these lists are probably small, and one shape is simpler than two.

I need to check that the in-memory Page keeps the old rules. RowCount should be the total before slicing. pageSize 0 should still return everything. A PageIndex below 1 should be treated as 1. For GetEthicList I'm using the EthicCount alias in WHERE instead of repeating the EXISTS subquery. SQLite probably accepts that, since the code already relies on rowid, but I should confirm it. A test should cover several things: meetings without ethic rows are excluded, RowCount matches the total, MeetingTime DESC ordering holds across pages, and a zero page size returns all rows.